A module reporting firmware A2.00 is not treated as that firmware: the dotted version is reduced to a sum of its hex parts, so firmware-dependent behaviour, such as the byte order of a 87057's sixteen-output power-on value, goes wrong. It should be read consistently with the firmware database.

Today, after Protocol.GetFirmware, a dotted version string is split on the dot, and each part is converted from hex and the two are added. So "A2.00" becomes 0xA2 and "A1.10" becomes 0xB1. Elsewhere, DCONDatabase.ToFirmware reads the same string as 0xA200, so any comparison between this tmp1 and firmware thresholds from the database is probably made on a different scale. Summing also collapses distinct versions, since "A1.10" and "A2.0F" give the same value. I'll hand the whole string to DCONDatabase.ToFirmware and cast the result to uint, rather than writing my own shift-and-or. That keeps one definition of the format. Versions without a dot still parse as decimal, and the fallback branch for other shapes stays as it is.

A test should pin down the user-visible effect. For a 87057 on A2.00 with the byte-order bit off, writing 0x1234 as the power-on value and reading it back gives 0x1234. I still need to check other callers that compare against tmp1.